Group policy is applied at times that have nothing to do with a user logging on, such as background refreshes and the computer's own policy. Today such a policy event can leave behind a logon-timings entry that the next user's logon then picks up, so that logon reports a GroupPolicyStart that belongs to some unrelated earlier policy run. Logon timings should reflect only the policy processing of that logon.

Separately, the startup catch-up read of the Application log should consider only Profile Management events, just as the live watcher already does.

When a logon-related event arrives and no existing LogonTimings matches it, the handler creates a new LogonTimings object. That object has the session number set to UInt32.MaxValue to mark it as unknown, and it waits for AddSession to fill the number in later. This is fine for events that really begin a logon. The group policy events are different: GROUP_POLICY_BEGIN_EVENT and the three end events (warning, error, success) also fire for background refreshes and for machine policy. In those cases the same path creates an orphan LogonTimings. The next real logon then adopts it, so its GroupPolicyStart carries a stale time.

My fix is to stop a policy event from creating timings when nothing is waiting for it. If timings is null and the ID is one of the four policy IDs, I trace the event, dispose the record and return. I considered filtering on the principal in the event data instead, for example ignoring LOCAL SERVICE. That would still let a background refresh for the user's own account create an orphan, so I prefer the rule "policy alone starts nothing". The risk is that during a genuine logon the policy begin event arrives before anything has created the timings, and that timing would then be lost. I expect the logon's earlier events to create the entry first, but I should check that ordering against the other handlers.

While I'm on early returns, the path that fails to look up the SID for a user returns without disposing logRecord. Other exits dispose the record, so this one should too.

The backlog read in StartWatchingEventLogs calls ReadRecentEvents on "Application" with no query. HandleUpmEvent therefore sees every recent Application event and acts only on known IDs. The live upmWatcher, by contrast, is built with the provider filter upmEventSource. If another provider writes the same numeric IDs to Application, the backlog could misread them. To fix this I give ReadRecentEvents an optional eventQuery that defaults to null and pass it into the EventLogQuery. The UPM backlog call then passes upmEventSource. Callers that omit the argument keep the current unfiltered behaviour, which I expect a null query to give, though I should confirm that. upmEventSource is currently a local const inside the static constructor, so I move it to class level. I also update the comment there, which currently says the backlog read has no such filter.

For the test, I extend the existing logon-timings scenario. After the normal assertions, it raises a 4001 policy event in the group policy log for NT AUTHORITY\LOCAL SERVICE and waits briefly. It then looks up the LogonTimings for a logon of session 114 with SID S-1-5-19 and asserts that its GroupPolicyStart is still DateTime.MinValue. That pins down that out-of-logon policy leaves nothing behind for the next logon to claim.